In KillTasks, the local that holds the QuickBooks database service account name shares its name with the class field `user`, which holds the logged-on Windows user that Cleaninstall uses for profile paths. The shadowing is confusing, and the field's doc comment has to explain it. The goal is a readable, unambiguous KillTasks with no change in behaviour.

KillTasks takes the product year, adds 10 with `int.Parse(num) + 10`, and builds "QBDataServiceUser" plus that number into a local called `user`. That local hides the field `user`, which is `System.Environment.UserName`. It is used only in the final taskkill line of the generated batch file, the one that filters QBDBMgrN.exe by username. Anyone reading that line could easily assume it targets the logged-on user, and the field's doc comment exists mainly to warn about this.

I'll rename the local to `serviceUser` and update its single use in the batch text. The generated command stays byte-for-byte the same. Renaming the field would also work, but it is the broader identity that Cleaninstall relies on, so the local is the better thing to rename. With the shadowing gone, the doc comment only needs to say the field is the logged-on user used by Cleaninstall. The edge cases stay as they are: an empty ProdYear still throws in int.Parse before anything is killed. A test could check that the written taskkill.bat contains "username eq QBDataServiceUser29" for ProdYear "19".